After an event's ranking is computed, the "new best placement" tip shows up when the player's rank is worse than their history best, and never when it is better. It should appear when the player beats their record, which includes having no earlier record.

Right now the code works out NeedRefreshMinciUIData, saves SelfPaiMing as the current event rank, updates the view, and then calls SetUIBestMingCiTips only when SelfPaiMing is greater than HistoryBestMingCi. For a placement, a smaller number is better, so this test is backwards. The tip fires when the player does worse than before and stays hidden when they improve. There is also the case where no history exists yet. HistoryBestMingCi is probably zero or negative then, and a first run should still count as a new best.

The fix is to show the tip when HistoryBestMingCi is zero or below, or when SelfPaiMing is strictly less than it. I am keeping it strict so that tying an old best does not count as a new record. I still need to check how HistoryBestMingCi is loaded and where it gets updated afterward, so that a default or sentinel value really reads as zero or below. Tests should cover four cases: a better rank shows the tip, an equal rank does not, a worse rank does not, and no history shows it.